Two utility routines misbehave. The window lookup has three passes, and the third, which searches from the first window, starts its counter where the second pass stopped. If the second pass used up its count, the third never runs and a window it could have found is missed. The COM4 power switch opens the port exclusively, which fails when another program already has it open. It also never closes the handle. The check should accept a port that is already in use and leave nothing open behind it.

In the window search, the third pass takes a fresh handle from sysGetWindow with GetWindowType.Child but reuses i from pass two in its `while (i++ < 100)` loop. The comment even admits that if pass two exhausted the count, this pass does not run at all. That makes the fallback useless in exactly the case it exists for. Resetting i to 0 before the loop gives the pass its own budget of up to 100 windows, and that matches how the pass already restarts the handle. I could have introduced a separate counter, but resetting the shared one is the smallest change and keeps the loop form the same as the earlier passes.

In the COM4 routine, sysCreateFileW is called with ShareMode 0. That is an exclusive open, so a port held by another process probably returns -1, and we wrongly throw "Device does not support this function." The handle is only a presence check, because the power goes through KernelIoControl. So I open with ShareMode.Read | ShareMode.Write and call sysCloseHandle right after the -1 test, which stops a handle leaking on every call. I still need to confirm that the WinAPI declaration of sysCloseHandle exists and that ShareMode has Read and Write flags. A test should check that the third pass still searches after pass two has counted to 100. It should also check that enabling power succeeds while COM4 is held open elsewhere and that repeated calls leave no handles open.